When the sidescan range changes, the range editor's slider shows the selection the wrong way round: the lower limit is drawn where the upper one belongs and vice versa. The slider should show the lower limit as the selection's start and the upper limit as its end, so it matches the real range.

In the property-changed handler of `SidescanRangeEditor`, the new `SidescanRange` is scaled by 10 and passed to `Slider.SetSelectedRange`. Today `upper_limit` goes in as the first argument and `lower_limit` as the second. The slider reads its first argument as the start of the selection, so the two ends come out swapped. Both values still need to be multiplied by 10 and truncated with the `(int)` cast, and the second one also goes through an extra `(long)` cast whose purpose is unclear. I keep that scaling and both casts as they are and only swap which limit goes where.

I could swap the fields in the model instead, but the mapping that feeds `LowerLimit` and `UpperLimit` from the data range is being made explicit elsewhere. So the fix belongs at the slider call. The `SidescanRangeSlider` view has the same inverted call in its `OnRangeChanged` and needs the same swap. A test should set a range with distinct limits and check that the selection starts at `lower_limit`×10 and ends at `upper_limit`×10.